In this progress-bar test, the wait for the scene load ignores the result of Host.RunUntil. If the load never finishes, or the progress panel never hides, within the limit, the test goes on and fails later on a confusing assertion, or passes with a partial sample. It should fail right at the wait.

Right now the test starts scene.SceneLoader.RunAsync and polls Host.RunUntil with a limit of 3000. While scene.Progress is active, the predicate records bar.localScale.x into seen, and it stops once run.IsCompleted is true and the panel is hidden. The call's return value is thrown away, so a timeout is silent. The later checks then judge whatever values happened to be collected: that some value lies strictly between 0 and 1, and that the values after the first are in order. That can give a misleading failure, or a pass on a truncated load.

I'll assert on the result of RunUntil, the same pattern I'm using for the other RunUntil waits in the suite. The limit stays 3000 and the predicate stays as it is. Wrapping the call adds no behaviour. It only makes a timeout a clear failure at its real cause, before the assertions that depend on a finished load.